When text containing Windows line breaks (CR+LF) is written to RTF, each break turns into two paragraph breaks, so blank lines appear. Indented text can also lose its first character or start wrongly, because the tab control word runs straight into the text. Both should render correctly.

The text-writing method takes Text.ToString() and replaces "\r" with \par and then "\n" with \par, one after the other. A CR+LF pair therefore becomes two \par control words, and every Windows line ending doubles the spacing. The fix is to replace "\r\n" with a single \par before the two single-character replacements run. Once that is done, no pair is left for them to double, and lone CR or lone LF still map to one paragraph each. The order of the replacements matters here, so the pair replacement has to come first.

The tab prefix has a related flaw. The loop adds "\tab" with no delimiter for each tab level up to Tab. If the text starts with a letter, RTF reads it as part of the control word, for example \tabHello. Adding a trailing space ends the control word cleanly, and RTF consumes that space. Tests should check that "a\r\nb" gives exactly one \par, that lone \r and \n still give one each, and that tabbed text keeps its first character.